Creating a billing register from the Реестры счетов list breaks when the user presses Сформировать and then OK. The list stores its own new register a second time, and the database rejects it with a duplicate key on pk_t_schet_builder. The register formed on the server should be kept, and the list should not store it again.

When a create runs in the list, it builds a fresh object with BaseObject.GetInstance and passes it to OpenFormProcess.Run. Right now it only checks whether Run returned something non-null, and then collects unstored changes from its own local obj. That works for forms with SaveBehaviour.None, which hand back the same object unstored. Schet03Form is different. After Сформировать, the server stores the register together with its builders, and the form switches to that stored copy. The list's obj still has new builders, so CollectChanges flags them and the list tries to store them again. That second store is where the 23505 on pk_t_schet_builder comes from.

My fix is to keep the result of Run and use it as obj when it is a BaseObject, falling back to the original obj otherwise. Then CollectChanges runs against whatever the form actually ended up with. For a formed register it should find nothing unstored, while the SaveBehaviour.None path keeps working as before. I'd rather do this than special-case Schet03Form inside the list. A UI test should select a program in Schet03Form, call DoSave, and then accept the dialog. It should check that CreateObject completes and that the register exists only once with no duplicate-key error.